The turret test in TurretTests repeats what other tests already cover: it kills until it has 50 gold just to buy the second unit. The suite should check each behaviour once. The "short of gold" check should then use the first unit, whose cost the test already knows.

Right now the turret test kills enemies in a loop until Game_Statistic.Gold reaches 50. Then it presses buy2 and checks several things: the gold drops by 50, Text_Cost_2 reads "54", and both TextUnit_Dps_2 and Text_Dps read "Dps: 5". After that it presses buy2 again without enough gold. The start test already presses buy2, so its cost and Dps labels are best pinned there, together with Text_Gold reading "0" after the purchase. Keeping the same checks in the turret test means an extra kill loop and two places to update if the numbers change.

So I drop the buy2 block from the turret test. Gold is then probably below buy1's cost of 6 after the earlier purchase, so the "short of gold" press becomes buy1. It should leave gold unchanged and TextUnitLevel_1 at "Lvl. 1". Still worth confirming: nothing earlier in the test could leave gold at 6 or more.